The plugin has moved to a newer Bella .NET binding. In that binding the attribute-type enum members have different names, so the existing `bella.AttrType` references no longer compile. Each check should now use the new type names and keep its old meaning. One case matters most: where a texture offers a float3 `outValue`, it still has to stand in for `outAverage`.

In this file, texture connections call `texNode.hasOutput("outValue", bella.AttrType.Float3)`. When a node exposes a float3 `outValue`, `outAverage` is swapped for `outValue`. The same check runs in three places: the `CopyToNode` path, the desaturating `rgbXform` path, and the plain `findOutput` path. The updated binding probably drops `Float3`. Its enum uses `Vec3` for the three-component vector type, the same name the neighbouring files switch to (for example `kAttrTypeVec3` and `VEC3` both become `Vec3`). So `Vec3` is the matching replacement. I only rename the enum member. The conditions and the fallback stay as they are, so nodes without a vector `outValue` keep connecting `outAverage`.

Other files get the same renames: `AttrLink` and `POINTER` become `Node`, `AttrString` becomes `String`, and the switch statements move to `Bool`, `Int`, `UInt`, `Real` and so on. The files not yet touched still need a look for leftover old names. A test should check that a texture exposing a Vec3 `outValue` is connected through `outValue`. It should also check that one without it still connects through `outAverage`, on both the direct path and the rgbXform path.